In the view models, service call results are held in variables with misleading names. The service instance is called `data` and the returned response is called `services`. Other names are copied from unrelated code. These names make the fetch-and-check code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

This method first checks `ConnectivityHelper.IsNetworkAvailable(true)`. It then creates a `MarketProductService` in a variable named `data` and awaits `GetData(apiGetType, IsTaluka, talukaId)` into a variable named `services`. On `StatusType.Success` it stores `Result.Count` in `LoadMorePreviousCnt` and calls `GetMarketData()`. Otherwise it shows `ErrorMessage` through `NotifierHelper.ShowAlert`. The names are misleading: the response object is called `services`, and the actual service is called `data`. The same copied pattern appears in the news comment, bookmark, like and login view models. In the sync service, a list of event members is named `lstTransaction` and a FAQ list is named `lstCountry`.

I am going with `marketProductService` and `result` here, and the matching names elsewhere, so the whole codebase reads the same way. A shared helper that wraps the status check would remove the repetition. But that would change structure and could change behaviour, so I am only renaming. Because the renames are local and nothing else changes, behaviour stays identical. Existing tests only need to keep passing, with success still refreshing the data and failure still showing the alert.